The double-precision 3D vector type is called Vector32, which reads like a 32-bit or single-precision type. It actually holds doubles: Vector33.ToDoubleVector3 builds one from values cast to double. Its sibling Vector4D already uses a D suffix for the double form, so the two names disagree. The type should carry a name that follows that D convention everywhere it appears. That covers the room exporter's projection code, the XML writers, the RPC camera and clipping models, and the upload session. Geometry results and behaviour must stay exactly the same.

In RoomExporter3, each triangle vertex and each boundary point is converted from feet to meters. The model's (X, Y, Z) is then put into a Vector32 as (Y, Z, X). The code subtracts annotation.Origin, adds shiftOrigin in its own X, Y, Z order, and keeps only the dot products with annotation.AxisX and annotation.AxisY. The arithmetic is correct. The problem is only the type name. Vector32 suggests float storage, while Vector33 next to it is probably the narrower type, since its ToDoubleVector3 casts each component to double. Anyone reading these projection paths could fairly suspect a precision loss that does not exist.

I would rather rename the type than add a using alias in this file. An alias would leave the misleading name in every public signature, including ToXml overrides, PerspectiveProjection's constructor, the clipping-plane and viewpoint fields, and HostAdapter.GetSectionElements. The rename has to reach all of those at once. The ToXml overrides in FileNode and ProjectItem subclasses must match their base signatures or they stop compiling. The same applies to the out parameters threaded from GetSectionElements into UploadModel.Origin. ContractWriter lists the type with typeof, so I still need to check whether the type's name ends up in any emitted contract or serialized output. If it does, the rename changes what external consumers see.

In the exporter, the component order of each constructor call, the subtract-then-add sequence and the axis dot products must stay untouched. A test should pin down the example in the comment. With AxisX = (1,0,0), AxisY = (0,0,1), origin zero and no shift, the model point (2, 3, 5) m projects to (3, 2). A second case with a nonzero origin and shift would confirm that the shift is added without the swap.